The clock display code casts every digit index to int even though the hour, minute and second values are already integers. The noise makes the digit lookup harder to read and hints at a float that isn't there. Clean it up without changing what is displayed.

The clock splits hours, minutes and seconds into tens and units digits and uses each digit to index the numbers sprite array for the six times images. Every index expression is wrapped in an (int) cast. I believe hours, minutes and seconds are already declared as int earlier in the method, so integer division and modulo already give whole numbers. That makes the casts redundant, and they wrongly suggest floating-point values. Before dropping them I will check those declarations. If any of them were float or double, the uncast index would not compile, and the right fix would be to change the type at the source instead.

With ints, removing the casts leaves every index unchanged. The comment about 23:05:09 still holds, since hours / 10 stays at most 2. No other code needs to change. A simple check is to show a time like 23:05:09 and confirm the six images still read 2,3,0,5,0,9.